In the `Other` class, the code behind the magic-stone shop and the "天罚残页" exchange keeps a variable named `magicShop` that actually holds a bag item. In the stone shop it is the 小魔石 item. In the super-book exchange it is the 天罚残页 item. Anyone reading these methods has to stop and work out that "shop" means the currency being spent. I want these variables and parameters renamed so each one says what it holds. This is readability only: shop behaviour, prices, counts, messages and button wiring should stay exactly as they are.

Today `MagicStoneMan` fetches the 小魔石 item with `UIManager.manager.GetBagItem` and keeps it in a local called `magicShop`. It shows `MagicShopMan` when that item's count is at least 50, and passes it to `RegisterStoneShop`, which also names its parameter `magicShop`. `SuperBook` and `RegisterSuperBook` do the same thing with 天罚残页 and a threshold of 150. The name appears to have been copied from the first method into the second, so two different currencies share one misleading name. Nothing is functionally wrong. The problem is that `magicShop?.count` reads like the count of a shop, not of a stack of stones or pages.

The fix is a pure rename. In the stone-shop pair I'll use `magicStone`, which matches the item and the method name `MagicStoneMan`. In the super-book pair I'll use `pages`, which matches 残页. I could give both the same generic name, such as `currency`, or pull the two near-identical methods into one shared helper that takes the item name and threshold. Either would be a bigger change that touches behaviour-adjacent structure. I'd rather keep this step mechanical so it is trivially reviewable, and leave any deduplication for later.

The renamed identifier is captured by several lambdas. These are the per-item buy buttons, which reassign it via `GetBagItem`, deep-clone it with `DepthClone.Clone<Item>(ref ...)` and pass it to `knapsack.AddItem`. It is also captured by the One/Ten/Hundred buttons that re-register the shop with shift 1, 10 or 100. Every capture, the `ref` argument and the count used in the shortfall message all have to be renamed together. Otherwise the code either won't compile or, worse, could bind to a different symbol if another `magicShop` exists in scope. Because these are locals and parameters, nothing outside the four methods refers to them, and no other file needs touching.

The lambdas both reassign and clone the captured variable. That means capture semantics matter, but a rename doesn't alter them: the closure still shares the same parameter slot, so the reassignment inside the buy handler still affects later captures the same way as before. I'll take care not to introduce a new local while renaming, because that would change what the closures share. The strings shown to users, "小魔石:" and "】需要天罚残页*", stay untouched. So do the thresholds of 50 and 150 and the AddItem source codes 29–32.

The argument order for `RegisterSuperBook(active, pages, shift)` is unchanged. Only the middle parameter's name changes, and since callers pass it positionally, no call site needs reordering.

For verification, compilation is the main check. Beyond that, a test or manual run should confirm a few things. `MagicShopMan` still appears only with at least 50 小魔石, and `SuperBookMan` only with at least 150 天罚残页. Buying deducts the right quantity and grants the item times shift. The insufficient-funds tip still reports the current count. Switching between One, Ten and Hundred still rebuilds the list with the same prices as before.